The order listing by creation interval does not work: the filter compares against the creation time derived from each order's ObjectId, which is a computed value and probably cannot be translated into a MongoDB query. Filtering by a date range should return every order whose id timestamp falls within the interval, bounds included at one-second precision. It should also keep the query on the `_id` field.

Today the query adds Gte and Lte filters on `x.Id.CreationTime`. That property is computed in the driver from the ObjectId bytes and is not a stored field, so the driver probably either rejects the expression or cannot turn it into a comparison on `_id`. ObjectIds sort by their leading four-byte big-endian seconds timestamp. So I can compare `Id` directly against synthetic boundary ObjectIds instead of trying to project the time. This keeps the filter on `_id` and probably lets the index serve it.

I'll add a private helper that takes the interval time and a fill byte. It floors the UTC seconds since `BsonConstants.UnixEpoch`, writes them into the first four bytes, and fills the remaining eight with the fill byte. The start bound uses 0x00 and the end bound uses 0xFF, so every id created in either boundary second is included, matching the existing comment. One caveat: a `DateTime` with Unspecified kind goes through `ToUniversalTime` as if it were local. The helper reads `time.Value`, so a missing bound throws, and the comment already says a null interval throws. Tests should check that orders created at the start and end seconds are returned, and that orders one second outside the range are not.